The Adbrix in-app purchase reporting looks up the same product mapping twice and copies the cost into a throwaway local. The duplicated lookup and dead variables make the method harder to read and review. Clean it up without changing what gets sent.

Right now SendBuyInapp_Adbrix reads mDicAdbrix_InApp[id] into both inappName and inappID. Only inappID ever reaches Adbrix.purchase, so inappName is unused. It also copies cost into inappCost, which is passed straight through and adds nothing. The doc comment even says the value is looked up twice, which is describing redundancy rather than intent. I'll keep a single lookup into inappID and pass cost directly to purchase.

Behaviour has to stay the same. The single remaining indexer access still throws on an unknown id, so the existing catch still logs and nothing is sent. The arguments to purchase are unchanged in value and order. I'll update the summary so it stops mentioning the double lookup. A test should check that a known id calls purchase with the mapped id, the original cost and the quantity, and that an unknown id produces no purchase call.